When the shell refreshes and a tile keeps the same type, a failure inside that tile's update is not caught. It escapes and breaks the rebuild of the whole shell. A failure during tile creation, by contrast, is logged and the other tiles carry on. Update failures should get the same treatment: log the error and keep the remaining tiles working.

Today the method looks up the component's InstanceID in `shown`. If the tile there has the same ClassID, it calls `old.tile.Update(comp)` and returns the old view at once. That call sits outside the try/catch that wraps `tile.Create`, so an exception in Update goes to the caller instead of reaching `Host.Log("E", "HomeShell", ...)`. Copying the try/catch into the early branch would work, but it duplicates the error handling. I'd rather compute a single `stays` flag and choose tile and view from it. Then one try block calls either Update or Create, which means the view variable must be typed as View, with a cast to FluxView for Create. I'll also destroy the old tile before forking its replacement rather than after.

After the try block, a staying tile must return early. The old view already has its FocusGained handler and whatever else follows, so attaching them again would double-subscribe. Tests should check three things. A tile whose Update throws is logged and its existing view is still returned. Handlers on a reused view fire once. A type change destroys the old tile and creates a fresh view.